Pirates attacked on a deck, such as the tutorial traitor or boarded foes, cannot be reliably finished off with the captain's attack order, so the tutorial never reaches its end and boarding fights can stall. The pirate prefab's physics and collider should let attack clicks land and walking pirates sit properly on the deck.

Today the prefab setup adds a Rigidbody with useGravity turned off and a CapsuleCollider with radius 0.25 and height 1. The pirate's centre on a deck ends up where walking puts it, which is a node plus 0.3. With a height of 1, the capsule reaches below the deck surface and does not match where the body actually stands. That probably interferes with clicks and hits meant for him. Turning gravity off also leaves the body floating instead of settling. I will lower the height to 0.8 so the capsule fits around that centre, and I will stop disabling gravity so the Rigidbody keeps its default.

I still need to check how gravity interacts with pirates on hooks, in water, and on ladders. The existing guard on Seeker keeps this setup from running twice. The tests should cover two cases. In the tutorial, repeated attack clicks on the traitor must kill him, and both "Traitor" and "partonedone" must complete. In the boarding test, clicking each remaining foe must clear every team 2 pirate, and the captain must finish on the enemy ship.